The gift box drop-and-bounce animation doesn't use the configured easing on each move. The ease is set on the whole giftboxSequence instead, so the 1 s drop and the short bounce don't look as intended. The ease type should shape each move individually.

Right now each step is written as giftboxSequence.Append(DOLocalMoveY(...)).SetEase(easyTypeAnim). Append returns the sequence, so SetEase is called on giftboxSequence itself, three times over with the same value. The existing comment even says so. The individual tweens keep their default ease, and easyTypeAnim warps the overall timeline, which includes the 0.2 s interval at the start and the callbacks. So the drop, the 0.5 rise and the settle back to yPlatfom aren't shaped the way the designer chose. The fix is to move the closing parenthesis so that SetEase is chained onto each DOLocalMoveY tween before it is appended. The comment describing the old behaviour then becomes wrong and should go.

I'm not adding a separate SetEase on the sequence. Keeping the easing per move matches the intent. The same pattern appears in several WOK.Animation classes, so I'm fixing all of them the same way. Those copies differ only in layout, with some split across lines. A check should confirm that the box lands at yPlatfom, rises to yPlatfom + 0.5 and returns, with each move eased and the sequence timing linear.